The search models point at the range-compare validation attribute and its operator enum in several different ways. Some use `Common.GenericCompareAttribute`, some `Services.GenericCompareAttribute`, and others `ErpWeb.Services.Common` or `ErpWeb.Services.MyCode.Common` for the operator. Because of this, models break or drift whenever that helper's location is settled. Every search model should refer to the attribute and operator the same way, resolved from the models' namespace.

The search model classes, starting with `CorporateLocation_Search`, also need to be open to extension in a companion file without editing the model itself. The "end must be greater than or equal to start" validation must behave exactly as it does today.

`CorporateLocation_Search` is a plain class in `ErpWeb.Services.Models`. Each of its range-pair "_2" properties carries a compare attribute: `EntryID_2`, `CorporateFK_2`, `AddressLocationFK_2`, `DateOccupied_2`, `DateVacated_2`, `LandlordFK_2`, `LastInspectionFK_2` and `VerifiedBy_2`. Each attribute names its "_1" partner, uses `GreaterThanOrEqual`, and carries the message "End value must be greater than or equal to start value". In this file the attribute is written as `Common.GenericCompareAttribute`. Elsewhere the same attribute appears as `Services.GenericCompareAttribute` or just `GenericCompare`, with the operator reached through `Services.Common`, `ErpWeb.Services.Common` or `ErpWeb.Services.MyCode.Common`. That many spellings of one helper is the real problem. Any of them goes stale as soon as the helper's home is fixed in one place, and the `MyCode` path already looks like a leftover.

I want one form everywhere: the attribute by its bare name, and the operator as `Common.GenericCompareOperator`. Both resolve the normal C# way. The lookup walks outward from `ErpWeb.Services.Models` through the enclosing namespaces and then the using directives. So the attribute presumably lives directly under `ErpWeb.Services`, or in something imported, and not inside `Common`. The operator sits under a `Common` reachable from there. I still need to confirm that nothing else named `Common` is visible through an import in these files. A second `MyCode.Common` reachable via a using would make the short form ambiguous or pick the wrong type. I also need to check that no model type named `GenericCompareAttribute` exists in the models namespace to shadow it.

I could fully qualify everything with `ErpWeb.Services...` instead. That would also be consistent, but it hardwires the full path again, and the inconsistent full paths are exactly what caused the trouble. The short form leans on the namespace layout the models already share. It also reads the same as the files that already write `[GenericCompare(...)]`.

Making the class `partial` is separate but belongs in the same sweep; other models such as `AppraisalNotes`, `AppraisalNotes_Search` and `StaffActivityReport_Search` get the same treatment. It lets validation helpers or extra members live in a companion file. A lone partial declaration compiles the same as before, so this is harmless. If a companion part appears, its modifiers and any base type must not conflict with this declaration. Class-level attributes like `[Bind(Exclude = "SysDataSP")]` keep applying to the whole type whichever part they sit on. The private `_SysDataSP` initializer and its call to `A.OTWB.B` stay as they are; what that call returns is unclear to me and I leave it alone.

Only the type references change, so the behavior should not. The properties, their nullable types, the regex, display and date-format attributes, and every `CompareToPropertyName` and message string stay as they are. The one risk is a compile-time resolution difference, which the build will surface. The files not yet touched that still use the old spellings have to be swept in the same pass. A half-migrated tree is the state I'm trying to leave.

For tests, the build succeeding across all models is the first check. Beyond that, I'd reflect over `CorporateLocation_Search` and assert that each "_2" property carries the compare attribute with the expected partner name and `GreaterThanOrEqual`. I'd also validate instances. An end below the start should fail with the message, equal values should pass, and a null end or start should be checked against whatever the attribute currently does. Date pairs like `DateOccupied` deserve one case each.